The conference tests for Job 36 do not check the member menu's "make default conference" action, or that a member's info window then shows that default conference as the server keeps it. This path is untested, so a regression there would go unnoticed. I want a test that does the following: creates a conference, invites the operator, sets it as the operator's default conference from the member menu, opens that member's user info, and asserts that both the user ID and the default conference name appear. Separately, the leave test carries an assertion on local conference state that should no longer be part of what it pins down.

The existing tests in this class drive the conference page through ConferencePage helpers and reach private controls with MonitorFixture.Field and MonitorFixture.Call. The leave test clicks buttonLeave. It then waits for the tree node to disappear, asserts that getConf(confId) on the global conference object returns null, and checks the server's GARNEMEX_Conf_Info state for the admin member. Nothing exercises the member context menu in ConferenceDialogInfo or the FormShowUserInfo window it opens.

For the new test I create "Harbor", invite "(operator)", open the info dialog and wait until listViewConfUser has two items. Selecting the operator row depends on SubItems[3] starting with "Operator". I should confirm that column really holds the display name. Selection alone won't enable the menu items, so I call listviewConfUser_MouseUp with a right-button MouseEventArgs. I wrap select-plus-mouse-up in a small action because the menu is probably rebuilt or re-targeted per click, and I need it twice: once before toolStripMenuItemDefaultConf and once before toolStripMenuItemShowUserInfo.

FormShowUserInfo is modal, so I register a DialogHandlers entry before clicking. Inside the handler, labelDefaultConf and labelInfo are probably filled asynchronously from a server reply. I therefore wait until the default label ends with " Harbor" and the info label contains "operator", then capture both texts and close the form. Asserting outside the handler keeps failures readable. shown stays null if the dialog never appears. The assertions use the displayed Chinese prefixes "用户ID: operator" and "默认会议: Harbor". The test pins the label formatting and the fact that the default comes back from the server rather than from the click.

In the leave test I drop the getConf null assertion. Whether the local conference cache drops the entry on leave is an internal detail. The test's stated claim is that the conference leaves the list and the server's members, and the node check and the StandInState check still cover both. No production code changes here.